Monsters hit by the HitMonster special weapons (tractor, stasis, plasma web, black hole) are never affected afterwards. The counters are set but never count down, and the monster keeps wandering as if nothing happened. The effects should wear off over time and hold the monster while they last. A plasma web should burn it and a black hole should drain it when it expires. The Death Star should stay put once the Empire strikes back. Without this the weapons are pointless.

Right now the monster routine clears th.bMoved and then moves the monster toward a target or home on alternate rounds, when (Round + t) is even. It never reads or decrements Tractorized, Stasifed, PlasmaWebbed or BlackHoled. So a weapon hit leaves a counter stuck at its value with no gameplay effect. I want the same wear-off as in TOSMonster3. Each counter drops by one per call. Stasis skips the whole movement block. Tractor, web and black hole still let the monster pick a direction but stop it from stepping.

The web burns every time its counter reaches a multiple of 10: Amount drops by half the remaining web, but never below 5. When a black hole runs out, it sets Amount to 5. A type 5 monster with bEmpireStrikeBack set counts as held, so it stays where its overlay is drawn. I gate the step with !held instead of returning early, so dir and the target bookkeeping above it still run. I also decrement before checking, so a counter of 1 ends this round. A test should put a counter on a monster and check that its position stays fixed, that the counter reaches zero, and that Amount ends at 5 after a black hole.